The helper that inserts spaces at camelCase boundaries for `ToLabel` carries the default placeholder name `MyRegex`, which says nothing about what it matches. Give it a name that states its purpose, so readers of the string extensions need not decode the pattern. Behaviour must not change.

`ToLabel` calls a source-generated regex, declared with `[GeneratedRegex("([a-z])([A-Z])")]` as `MyRegex()`. The pattern catches a lowercase letter followed by an uppercase one and replaces the pair with "$1 $2", so "firstName" becomes "first Name", and then the result is trimmed. The name `MyRegex` is the stock placeholder and hides what the pattern does. I'll rename it to `CamelCaseBoundary`, because that is exactly what it finds. Adding a comment instead would leave a meaningless identifier at the call site, and inlining a `new Regex` would drop the generated implementation, so a rename is the cleanest fix.

The method is `private static partial`, so the only caller to update is `ToLabel`. The attribute and pattern stay as they are. I'm doing similar naming cleanup elsewhere, such as `by` becoming `index` and `ReplaceParametersDictionary` becoming `ToParameterDictionary` in the DB helper. A test should confirm that `ToLabel` still turns "firstName" into "first Name" and leaves all-lowercase input untouched.